In the ZhuangShi deduction calculators, a piece built for a hit shares its SurfacePolylineDic with the instance it came from. When a hit's surface is recorded on the piece, it also lands on the original face. For example, in the QiTaMian case, a slab's outer side that crosses a face ends up among that face's own surfaces. This corrupts the face's geometry for later steps and reports. The face should keep only its own surfaces, and whatever is recorded for the hit should belong to the new piece alone.

In seven places in this file, a new instance is built from an existing one with an object initializer. It copies Guid (a fresh guid), IsGenerated, Type, SurfacePolylineDic, Properties and SpacialRelationPolylineDic. SurfacePolylineDic is assigned by reference, so the new piece and the source instance hold the same dictionary object. Any entry later added to the piece's dictionary also shows up on the original.

That is the bug. The test expectation says the face's SurfacePolylineDic is empty after the slab hit. It also says the slab's side goes to the piece made for the hit, not to the face. Because the dictionary is shared, the face gains the slab's side. Fixing it means giving each piece its own dictionary. The place where entries are added probably does not know which dictionary is shared, so that is the wrong spot to fix.

I plan a shallow copy, new Dictionary<string, SurfacePolyline>(instance.SurfacePolylineDic), in each of the seven initializers. The piece starts with the same entries but can gain or drop keys without touching the source. The SurfacePolyline values are still shared. I think that is acceptable if the code only adds or replaces entries and does not mutate polylines in place, but I still need to check that. A deep copy would be heavier, and nothing in the expectations calls for one. A shared helper for cloning would tidy the seven copies, but keeping the change local keeps it small. Properties and SpacialRelationPolylineDic are still shared by reference. I leave them as they are, but they may carry the same kind of aliasing risk and deserve a look.

On edge cases: the Dictionary copy constructor throws if the source is null. I need to confirm that SurfacePolylineDic is always initialised on these instances. In the test it is read directly and asserted empty, which suggests it is never null. The copy also uses the default key comparer. If the source dictionary was built with a custom comparer, that comparer would be lost, so I should check how it is created.

The test for the QiTaMian face hit by a slab's outer side already checks that IntersectedRegion is 3000 and that the result equals the face's own area. It should also check that face.SurfacePolylineDic is still empty after the calculation. That pins down the fix: without the copy, the slab's side would leak into the face's dictionary and the check would fail. Similar checks for the other calculator branches would be worth adding where tests exist.